While a sub-menu is open (a field menu page or a battle skill/item list from the command ring), its "open" marker in mnuFlg probably shares a bit with another meaning. The two states can then leak into each other. Each menu state should be tracked without affecting the other.

Today the field menu code sets bit 4 of shared_data.mnuFlg in two places. One is after a selection where it clears bit 8 of cptDrw and resets itemIdx, itemIdxSta and show_stat_sel. The other is when show_chr_sel is set, before it calls array5[app.selMnu]. An else-if branch then tests that same bit to drive the sub-page: it sets cptDrw |= 2 and handles the save/shortcut key. The battle code uses bit 4 the same way for the skill and item lists. The cause is probably that bit 4 also means something else elsewhere, so a test of mnuFlg & 4 can fire for the wrong reason. I still need to confirm which other uses rely on 4 before I move anything.

I will move this sub-menu meaning to bit 16, and I have to move every set, clear and test of it together, in this file and in the battle code. Any test of bit 4 that I miss would quietly break the menu flow. Before I do this, I need to check that 16 is not already taken in mnuFlg. A test should open each sub-menu path and check three things: bit 16 is set while it is open, bit 4 is untouched, and cancelling or confirming clears bit 16 again.